When a stored target is read back from the CM700d, the code does not recognise reflectance-type targets consistently across read paths. It also tags uploaded targets with the wrong data attribute, so downstream consumers misclassify data pulled from the device. Targets read back should be treated and labelled as uploaded data.

In this target-read path, after CommandResponseValidate passes, I branch on tprCommand.Recv_DataAttr.Value. The branch that builds the TDR command list, keyed by the target's stored condition mode, only runs when the attribute equals TPR_DataAttrEnum.SPECTRAL. The sibling read paths compare against SPECTRAL or MEASUREMENT, and the TDS side already sends TDS_DataAttrEnum.REFLECTIVITY, so the checks disagree about what a spectral target looks like. The resulting target is stamped DataAttribute.SPECTRAL even though it came off the device rather than from a live measurement.

I'm standardising on TPR_DataAttrEnum.REFLECTIVITY for the check and DataAttribute.Uploaded for the stamp, matching the other read and build paths. Live measurement moves to Measured and stored sample/target data to Uploaded. Those files change alongside this one, and remaining uses of the old attribute names still need a look. Tests should pin that a REFLECTIVITY target issues TDR reads, that other attributes skip them, and that the built target's DataAttribute is Uploaded.